Error messages across the spreadbuilder code are looked up through a resource method named `bwu`. No one can tell from that name what it does. We want the localized-message lookups to read clearly as resource-string retrieval, with the same keys, fallback texts and exception behaviour as today.

Here, the image-type checks throw `ArgumentOutOfRangeException` and `ArgumentException` with messages from `Localizer.ResourceStrings.bwu(key, fallback)`, keyed IMAGETYPEERROR and INVALIDMSOBLIPTYPE. The call passes a resource key plus a default English text. The name `bwu` says nothing about that, so readers have to chase the definition to understand every throw site. I'll switch these call sites to `GetString(key, fallback)`, the conventional name for this kind of lookup. I'm doing that rather than wrapping `bwu` or adding a second entry point, which would leave two names for one operation. The keys, fallback strings and exception types and parameters stay exactly as they are.

Every other caller of `bwu` has to change too, with the same edit. That includes the page-break writer, the sheet collection, the escher record property setters and the cell writers. The `ResourceStrings` class itself must expose `GetString` with matching semantics, and I still need to check how it is declared. A full build catches any site that is missed. A test should assert that an invalid image type still throws with the expected message.